In the capture wizard, the named controls (the DirectShow, built-in camera and GenICam choices, the two framerate boxes, and the Configure, Prepare, Stop and Close buttons) do not get a usable position of their own. They pile up over each other and over the other controls, so a user or test cannot reliably click a given button. Each should sit clear of the others, with a readable caption.

At present the setup gives the named controls a Name and then adds them to Controls. Nothing there sets their bounds, and most have no Text, so they probably all keep the default location and overlap one another and the unnamed picture boxes. The fix is to give the three choices and the Configure, Stop and Close buttons a caption, and each one a fixed place: a grid of rows to the right of the unnamed controls. DirectShow goes with its framerate box, the built-in camera choice stands alone, GenICam goes with its framerate box, then Configure with Prepare, then Stop with Close. Each cell is 120 by 26, columns are 130 apart and rows 32 apart, starting at x 220 and y 12. That leaves a gap between neighbours. I still need to check that the picture boxes really stay left of x 220.

I could use a TableLayoutPanel or FlowLayoutPanel, but that would reparent the controls out of the wizard's own Controls, and the test compares bounds there. A flat SetBounds loop keeps everything where it is and stays easy to read. The test should assert that none of the four buttons intersects any other control, and then click configureBtn as before.